The lucky wheel's normal and luxury bonus lists are filtered by comparing each config's WheelType against the wheel-name enum values. The filter should use the enum that actually describes the wheel's rotary type, so each list reliably gets the right bonus configs.

Right now, building the normal and luxury bonus lists loops over LuckyWheelTemplate.LuckyWheelBonusConfig. It keeps a config when its WheelType equals (int)LuckyWheelName.LuckType for the normal list, and (int)LuckyWheelName.DeluxeType for the luxury list. LuckyWheelName names the wheels, while the config field stores a wheel type. The two enums probably don't share numbering, and any renumbering of the name enum would quietly empty or mix the lists. The intent is clearer and sturdier if I compare against RotaryType.Nomal and RotaryType.Luxury. I'll keep the odd spelling of Nomal because that is the existing member name.

I still need to check that RotaryType's integer values match what the config data stores in WheelType. Other uses of LuckyWheelName for type checks probably need the same fix. A test should load a config set with both wheel types and assert that each list contains only its own entries and that neither list is empty.